The survivor stages (Stage1 to Stage5) are silent. Their scenes build the main camera, walls, spawn director, player, pools and canvas, but no music. Each stage should play its own music, an intro followed by a loop, on the game's shared mixer, so the BGM volume from the options screen applies during battle. Today only the Audio scene sets up stage music, and the options screen and the Audio scene each create a separate mixer.

BuildStage takes only the StageSetting. It makes InitLoad and a camera from MakeSceneCamera(20f), then walls and the spawn director, but nothing that plays sound. The BGM setup exists only in BuildAudio. There it adds StageBgm to the camera, loads the Sound/Stage_Intro and Sound/Stage_Loop clips, and adds a StartAudioMixserSet that holds a freshly built AudioMixer. The options screen also builds its own new AudioMixer, so the volumes it sets never reach the mixer a stage uses.

My plan is to move that setup into one shared helper that takes the camera and the two clip paths, and have both BuildAudio and BuildStage call it. Copying the block into BuildStage would leave two places to keep in sync. Every reference to the mixer should load the one "AudioMixer" resource, so the options screen and the stages share the same object. BuildStage needs the scene name to pick its clips, Bgm\<scene>_Intro and _Loop. The registration loop already has the name as its key, so I pass it in alongside the setting. The header comment should also mention the music.

A test should set the BGM volume to 40, save it, start Stage1, and check two things: that Bgm\Stage1_Intro is heard, and that the shared mixer's VolumeBgm reads -12 dB.